The controls file in TalriZa.Common.Controls has piled up using directives it no longer needs, such as Messaging, ViewModels, the Win7Shell alias, System.IO, interop and WPF shapes. This clutter hides its real dependencies. It should import only what it uses, and its behaviour should not change.

This file's using block carries many namespaces. The code that remains probably references none of them: TalriZa.Messaging, TalriZa.ViewModels, TalriZa.Common.Helpers, System.Collections.Generic, System.ComponentModel and its Composition namespace, System.IO, System.Runtime.InteropServices, System.Windows, System.Windows.Shapes, and the Win7Shell alias for Microsoft.WindowsAPICodePack.Shell. The imports that stay are Commands, FilesExplorer, MediaLib, Wizard, the BackupAndRestore view models, NBEngineLib, System, Linq, ObjectModel, Controls and Input. Several other files in TalriZa.Common are getting the same cleanup. Trimming each file by hand, rather than adding global usings or suppressing the warnings, keeps every file's real dependencies plain to see.

The risk is a type that quietly resolved through a dropped namespace. Possible cases are an attribute from System.ComponentModel, a Visibility or DependencyProperty from System.Windows, or a use of the Win7Shell alias. I also need to check whether XAML or the code-behind of this partial class depends on any of them. A clean build with no new errors is the check that matters. Runtime behaviour should stay identical.